The generic data-access class doesn't write anything to the database. Add always returns 0. AddList, Update, UpdateList, Delete, DeleteList and SetRecordActive always report success without touching a row. Any caller that saves, edits, deletes or activates an entity believes it worked when nothing happened.

Each operation should run real parameterised SQL against the entity's table:
- Add returns the new identity or the row count.
- Updates and deletes report whether a row actually matched.
- Deletes support logical and physical removal.
- The list variants are all-or-nothing.

Every write method in this generic DAL is a stub. Add and Add<M> return 0, and the rest return true unconditionally. The business layer therefore reports success for writes that never reach SQL Server. That wrapper has no DAL instance constructed yet, so it also needs a constructor that creates one and plain forwarding. The typed overloads taking T can simply delegate to their generic M counterparts, so the real work lives in one place.

I'll build the SQL from the entity type by reflection. The table name is the type's name. Each public property becomes a column and an "@"-prefixed parameter, with null mapped to DBNull.Value. Properties marked Attr_PrimaryKeyAttribute are skipped because the table generates the key. Properties marked Cfg_NotMapAttribute are skipped because they aren't columns. Values go through SqlParameter rather than string concatenation, so quoting and nulls are handled by the provider.

For ReturnId, the insert gets a trailing SELECT CAST(SCOPE_IDENTITY() AS int) and runs through ExecuteScalar. Otherwise ExecuteNonQuery's row count is returned. The string argument (vis, visitor, caller) doesn't enter the SQL.

Update on its own matches on the primary key, looked up through GetPrimaryProperty. The four-argument form takes its third argument as the WHERE clause plus caller-supplied parameters, and I append those after the SET parameters. Delete by id writes either DELETE FROM or UPDATE … SET [IsDeleted]=1 depending on EDeleteType, with LogicalDelete as the default. Delete by condition does the same with the caller's WHERE text and parameters. SetRecordActive writes pred_max into IsActive as given, keyed on the entity's primary key value. Each of these returns whether the affected count is above zero.

The obvious shortcut for the list methods would be to loop over the single-row calls. That commits row by row and leaves partial data on failure. Instead I'll factor the SQL construction into builder methods returning a SqlModel, and use them from both the single and batch paths. The batch path converts each model into a CommandInfo and hands the whole set to SqlHelper.ExecuteTrans. That way AddList, UpdateList and DeleteList run in one transaction, and a failure leaves nothing behind. I should still check ExecuteTrans's exact behaviour on error: whether it throws or returns false. The comment on AddList should match what it really does.

There are edge cases to keep in mind.
- An entity with no mappable properties beyond the key would produce an empty column list and invalid SQL. That is worth knowing but out of scope.
- A null primary key value is passed as DBNull, so the update simply matches nothing and returns false.
- Logical deletion assumes the table has an IsDeleted column, and SetRecordActive assumes IsActive.
- The insert and update builders use typeof(M).Name while the condition delete uses GetTableName(). Probably those agree for T, but it deserves a glance.
- The single Add and Update paths call Print on the model, presumably for tracing.

Tests should pin down several things:
- The generated INSERT omits the key and NotMap columns and passes nulls as DBNull.
- ReturnId yields the new identity and ReturnNormal yields 1.
- Update with no condition touches only the row with that key.
- The conditional Update uses the caller's WHERE and parameters.
- A logical delete leaves the row with IsDeleted set to 1, and a physical delete removes it.
- Delete and Update return false when nothing matches.
- A list insert containing one bad row leaves the table unchanged.
- SetRecordActive stores the given value.